The map code's helper for undoing a character's move is badly named. It carries a "Bat_" prefix that suggests it belongs to battle, yet it is only used during map movement and event handling. Its boolean parameter is called `_bool`, so a call site does not show what true or false means. The random encounter roll in the map update is stored in a variable called `a`. Please rename these so they say what they do, and update the comments that refer to the old name. Behaviour must stay exactly as it is.

The static method on MapEvent is commented as restoring the character and map when a character jumps onto a platform or teleports. Today it is called Bat_CharaBack. When Map.Scroll is set, it undoes the map offset. Otherwise it subtracts dx and dy times MapEvent.CharaSpeed from the character's mPX and mPY. If its second argument is true, it also zeroes dx and dy. In Map, every call passes index 0. The two scroll branches pass false so the move can continue, and the three blocking cases pass true: off the screen edge, standing on a forbidden tile in mMapNG, or standing on a forbidden object in mObjeMapNG.

The trouble is only with naming. The "Bat_" prefix suggests battle, but the method lives in MapEvent and every call I'm touching is in map movement. That makes the code harder to navigate. The parameter name `_bool` says nothing. The only explanation is the comment above the if, which says true also stops the step by clearing dx and dy. So I'll call the method CharaBack and the parameter `_stop`, which matches exactly what the flag controls.

I thought about splitting the method into two, one that stops and one that doesn't, or replacing the bool with an enum. Either would change the call shape at all five sites and add types for a single flag. A clearer parameter name gets most of the readability with no structural change, so I'm keeping the signature as it is apart from the names.

While I'm in the encounter block, I'll rename the local `a` to `encount`. It holds r.Next(0, 100) + 1, and an encounter fires when it equals 1. The arithmetic and the comparison stay the same, so the encounter odds don't change.

Other things that must change with it: the comment before `Scroll = false` names the method, so it needs the new name. Every caller must be renamed or the build breaks. The five calls in Map are the ones I know about. I still need to search the whole project for any remaining Bat_CharaBack calls, for example in teleport or platform event code that the method's own comment hints at. If any exist outside this file, they need updating too. Since the method is public static, renaming it is source-breaking for any such caller, and the compiler will find them.

Edge cases: none in the behaviour itself, because no logic changes. The risk is only a missed caller, and a failed build would show it. To test, I'd walk the player into a screen edge and onto an impassable tile and check they're pushed back and stop. I'd scroll the map and check the character keeps moving while the map offset is corrected. I'd also confirm random encounters still trigger on non-zero map indices at roughly the same rate as before.